In the beam reinforcement dialog, changing the top or bottom bar length A or B correctly throws away the lap splice division the first time. After that, every later refresh still sees a difference from the old stored length and resets the division again. This wipes out any division the user has re-entered since the change. A division should be discarded only when the length actually changes again, so that user edits survive repeated refreshes.

Right now the cached lengths _topBarLengthA, _topBarLengthB, _bottomBarLengthA and _bottomBarLengthB are only captured while they are still unset. The existing comment even says that after that they are compared but never refreshed. So when the control's value, for example GetLenghtATop, moves more than 0.001 away from the cache, the code calls _bardiv.ResetTopLapSpliceDivision (or the bottom variant) and sets the not-read and divisionChanged flags. The cache still holds the old length, though. On the next pass the same difference is seen again, and the division is reset again, indefinitely. The fix is to store the new value from userControlBarsMain in each of the four branches, right where the reset happens. That way the comparison is against the last length that caused a reset, and I update the comment to match. I could instead re-capture all four lengths unconditionally on every pass. I prefer not to, because tying the update to the branch keeps the "capture when unset" path as it is and only changes behaviour when a real change is detected.

Each reset already covers both A and B for its side. If A and B change together, both caches get updated and the reset just runs twice, which is harmless. A test should change top length A once and then refresh twice. It should confirm the division is reset once and survives the second refresh. The same check should be repeated for B and for both bottom lengths.